When the server destroys cubes, the destroyed and removed events fire for every target type. Listeners that only care about the team base, and the logic that removes cubes from it, also react to machine damage. Every destroyed batch of any target should still reach general listeners, such as machine health and cube-destruction audio. The destroyed and removed notifications should fire only for the team base.

Today EventBus2 carries one channel, _onCubesDestroyed, for every destroyed batch. DestroyCubeCommand dispatches each batch through it and then through _onCubesRemoved, whatever the target. So the base's listeners see machine batches, and the removal path runs for every target. I'll add a separate _onBatchUpdate channel with Subscribe, Unsubscribe and DispatchBatchUpdate. DestroyCubeCommand will always raise that channel. It will raise the destroyed and removed pair only when message.targetType is TeamBase, keeping their order. I'm adding a channel rather than filtering inside each listener because the bus should state the split once. Filtering in listeners would repeat the target-type check everywhere.

MachineHealthPresenter and CubeDestroyedAudioHandler want every batch, so they move to Subscribe and Unsubscribe. Each unsubscribe has to build an equal delegate from the same method, or the handler stays attached. Other listeners on the old events probably need a look to decide which channel they belong on. A test should check that a machine batch reaches only the general channel and a team-base batch reaches all three, with destroyed raised before removed.